On systems whose regional settings use a comma as the decimal separator, the tool reads decimal values in the ENB ini file incorrectly, and it also writes them back with commas. Values like 1.2 should be read and saved with a point whatever the system locale, because the ini format expects that.

GetDoubleValue calls double.TryParse with no culture, so it parses with the current culture. Under a comma-decimal locale, "1.2" probably fails to parse or parses to the wrong number. On failure the method quietly returns 0, so sliders would load as zero without any error. The save handler has the mirror problem: value.ToString() follows the system settings, so it writes "1,2" into the file. The doc comments on both methods even state this culture dependence. I want both directions fixed at once, so that a round trip leaves the file in a form the game still reads.

For reading, I use NumberStyles.Float with CultureInfo.InvariantCulture. For writing, every value.ToString() call in the apply-button handler takes the invariant culture. I considered switching the thread culture at startup, but that would change every formatting call in the app as a side effect, so I rule it out. Both doc comments need new wording too. A test should parse "1.2" and write 12/10 as "1.2" while the current culture is set to one that uses a comma. It should also confirm that a missing key or non-numeric text still returns 0.